The creep-targeting component still uses placeholder local names that say nothing about what they hold. Examples are `a`, `b` and `num`, found in the path-smoothing angle check and in the nearest-enemy search. A reader has to trace the arithmetic to see that one is a dot product, one is an angle in radians and one is the index of the closest creep. The names should state their meaning so the logic can be read at a glance. Behaviour must stay exactly as it is.

In the path-smoothing block, `a` holds `Vector3.Dot(vec21, vec31)`. `b` holds `Mathf.Acos` of that dot product divided by the product of the two magnitudes, so it is the angle between the two vectors in radians. That angle is compared against `15 * Mathf.Deg2Rad`. In the nearest-creep search, `num` starts at -1 and takes the loop index `i` whenever `creepDist` beats `closestDist`. Afterwards it is bounds-checked against `creepsList.Count` and used to pick `currentAttackTargetCreep`. The code works, but the names hide the intent, and the existing comments about radians and NaN have to carry the explanation alone.

I'm renaming `a` to `dot`, `b` to `angle` and `num` to `closestCreepIndex`. I'm naming by role rather than by type or step, because the comments already talk in terms of the angle and the target, and the names should match them. I'm not restructuring anything. One option is comparing the cosine directly and skipping `Acos`. That would not change NaN handling for zero-length vectors, which the comment relies on to fail the test, but I'm leaving the math untouched. The -1 sentinel and the `> -1 && < Count` guard also stay as they are. Only the names change, so the comparison operators, the boundaries and the fallback of retrying next frame when no target is found all keep their meaning.

The same kind of cleanup is worth doing in the sibling creep files: the grid-index `num` in `Creep`, the misleading `canstatus` flag in `CreepComponent`, and `towerHelper` in `GameEngine`. Each rename must cover every use within its method, or the build breaks. No test should see a difference. A check that a creep still picks the nearest eligible target, and still drops a path node when the bend is at most 15 degrees, would confirm this.